The wire configuration window still calls the window setup helper by its old class name, and it imports two namespaces it no longer uses. After the helper's rename, the window should build against the new name, and the leftover imports should go.

The view's constructor sets its minimum size and then calls Extensions.WindowExtension.InitializeWindow(this, true). After that it wires up HandleEnter on PreviewKeyDown and WireConfigurationView_Closing on Closing. The helper class in the Views.Extensions namespace is being renamed to WindowExtensions, which is plural and fits the usual naming for extension classes. So this call has to point at the new name or the file stops compiling. I keep the same arguments and the same explicit static-call form rather than switching to extension-method syntax, so the window's behaviour stays the same.

While I'm editing the file, I'm removing the using directives for the OutOfData and Resource namespaces. Nothing here seems to depend on them, but the build should confirm that. Any other call sites of the old class name probably need the same update. A grep for WindowExtension. across the solution should turn them up. Beyond a successful build, a test is hardly needed. A quick manual check that the window still opens with its initialization applied is enough.